The project's source files carry many using directives for namespaces they never reference. Some point to namespaces that are missing or renamed, such as Tutorials.MVVM.*, Dramevo.ScrapMaster.AtriaSrv.*, Microsoft.Shell and WPFAppUpdater. This clutters the code, adds warnings, and risks build failures when those namespaces are absent. The imports should shrink to what each file actually uses, with behaviour unchanged.

This file imports namespaces that its code probably never touches. Examples are Microsoft.Shell, WPFAppUpdater, several Tutorials.MVVM namespaces (Models, ScrapData, ViewModels, Services, SIDeviceService, Views.Common), the Dramevo.ScrapMaster.AtriaSrv Dto, IService, Server.AtriaImpl and Proxy namespaces, DevExpress.Xpf.Editors.Popups, and TelriTix.Common. Some of these may not resolve in the project at all. The others just add noise and make it harder to see the file's real dependencies. I'm removing only those directives and keeping the ones still in use: Spire.Pdf, DevExpress.XtraRichEdit, the System namespaces, WpfScreenHelper and the static TextBox import. Other files get the same treatment, mostly dropping unused TelriTix.* and DevExpress imports.

The main risk is an extension method or a type that only resolves through one of these namespaces. Dropping the directive would then break the build. Two namespaces could also both define the same name; removing one changes nothing at runtime, but it needs a compile to confirm. Other files need a namespace alias or a static import of TelriTix.MainWindow to keep resolving names, which suggests a few lookups did rely on removed imports. The test is simple: the solution builds cleanly and no new unresolved-symbol errors appear.